The API metadata maintenance screen has three problems. Pressing Save before any object is chosen fails instead of asking the user to pick an object. After renaming nodes in the tree and pressing Reset, the screen still shows the renamed structure instead of the object as it was read. Choosing a category rather than an object leaves the previous object's tree on screen. I want Save to say "Please select object" when nothing is loaded, Reset to show the original structure again, and a category to show an empty tree.

Right now `cmdSave` sets `APImetaTree.SelectedNode = APImetaTree.Nodes[0]` with no guard, so it fails when the tree is empty. I want an explicit check first: if the tree has no nodes, call `ClassExtension.ErrorDealing("Please select object")` and return. `cboMI_SelectedIndexChanged` always calls `setCurrBO2(cboMI.Text)` and never clears the tree first. So when the selection is a category, where `cboMI.Text` is probably empty, the old nodes stay on screen. Clearing `APImetaTree.Nodes` at the top of the handler and returning early when the text is empty makes a category show nothing. It also means Save then refuses, which is the behaviour I want.

The reset handler only calls `reSetInterface()` and refreshes `lblInterface`. It does not touch the tree, so node names edited in place survive a reset. I could try to undo each edit, but the reload path already exists. Calling `cboMI_SelectedIndexChanged(null, EventArgs.Empty)` from reset rebuilds the tree from the object as read. Because that handler now clears first, the rebuild does not stack duplicate nodes. The handler does not look at its arguments in the part I'm changing, so passing null for the sender is fine there. The rest of its body still needs a look.

The test should drive the real form. Save with nothing chosen must produce a message box reading "Please select object". To capture it, I briefly turn off `ModMain.IsRunSilently` and read the box's `msgbox_text` field by reflection from a timer, then close the box. Next, choose "Business Partner Master Data", rename the CardName node, reset, and check that CardName is back. Finally, choose the "Administration" category and assert the tree has zero nodes.